On the tax form sheet, the conversion-to-VND formula for rows 71, 75, 80, 98, 101, 102 and 103 is written into the wrong indicator (ct38) in the wrong column. It should set indicator ct43, so totals calculate correctly when the currency is VND.

While walking the cells, the code checks whether iRow is one of 71, 75, 80, 98, 101, 102 or 103 and whether the column right after CellId_ct38 has been reached. If CellId_MaLoaiTien reads "VND", it replaces the ct38 formula with "BH90", and in either case it writes ct38 back into the ct38 cell. Those rows belong to indicator 43, not 38, so the column test is wrong. The formula override also lands on the wrong cell. The result is a corrupted ct38 while ct43 is never updated for VND.

The fix keeps this block's structure and switches it to CellId_ct43 for both the column trigger and the target cell. On VND, ct43 gets "BH97". The neighbouring blocks, ct47 and ct49, follow the same pattern, so I keep it consistent with them. I still need to check that ct43, CellId_ct43 and "BH97" are set up earlier in the method, and whether a separate block for ct38 with its own row list exists and stays correct. A test should set the currency to VND and then check two things. The ct43 cell should hold BH97, and ct38 should keep its earlier formula. For a non-VND currency, ct43 should keep its default formula.